The kill count needed to fill the player's symbol charge is fixed at ten in the player's setup code. It should follow the equipped weapon's own reload-at-kill setting instead. That way weapons can differ, and the symbol meter agrees with the weapon's actual reload behaviour.

At startup the Player sets the gravity and then writes a literal 10 into the "SymbolEnemyChargeMax" PlayerPrefs key. The comment beside it says ten kills fill the symbol and that SetPlayerPrefs saves the charge in tenths. That constant is the problem. Weapons apparently carry their own ReloadAtKillInt, so the player's value and the weapon's value can drift apart. I'll write Weapon.ReloadAtKillInt into the key instead and cut the comment down to say the weapon's count fills the symbol. I'm dropping the "tenths" remark because it was only true when the max was ten. I'll still look at how SetPlayerPrefs scales the charge, since it probably assumes a denominator of ten.

The scene builder now sets weapon.ReloadAtKillInt = 10 on the WeaponSelected gun, so the default behaviour stays at ten. One edge case is order: Weapon must already be assigned and configured when this startup code runs. Another is a zero value, which could break any later division. A test should check that the stored max equals the weapon's setting, for example by giving a weapon a value other than ten.